When every item listener is removed from a control and a new one is added later, a second toolkit handler gets attached to that control. After that, each state change is delivered twice. The control should keep a single handler for its whole lifetime, so that listeners added again are notified exactly once.

Right now addListener appends the listener to `list` and attaches the toolkit handler whenever `list.size() == 1` after the append. Removing listeners shrinks the list but leaves the handler on the control, and nothing in this class detaches it. So after the list has emptied, the next add makes the size 1 again and attaches another handler, for example another addOnCheckStateChanged on `form`. Each event then reaches itemStateChanged twice and fans out twice to every listener.

Detaching in removeListener when the list empties would also fix it, but it needs matching remove calls for each of the control kinds, and I haven't checked that those exist. A boolean field that is set once, before the branch on which control is non-null, is simpler. It ties attachment to the object's lifetime instead of the list's size. The doc comment needs updating to say that a later add reuses the existing handler. A test should add a listener, remove it, add one again, fire a single state change, and check that the listener is called exactly once.